The width textbox on the video edit form has a misspelled name, "horizontalResoultionTextbox", while its sibling is correctly called "verticalResolutionTextbox". The typo sits in the field declaration, in the designer setup, in the control's Name property, and in every place the form reads or writes the width. UI tests also have to look up the control by this misspelled string. Please rename it to the correct spelling everywhere so the code is searchable and consistent. Nothing visible to users should change: the same placeholder text, position, size and tab order, and the same save and load behaviour.

The form declares a TextBox field named horizontalResoultionTextbox. The designer initialization creates it, adds it to panel2, and sets its Location to (75, 95), its Size to (43, 20), its TabIndex to 12, its Text to "Width", and its Name property to the same misspelled string. At runtime the field is used in three places. When a video is loaded, it is filled from video.horizontal_resolution. When the form is reset, it gets the placeholder "Width". When saving, the code checks whether its Text differs from "Width" and, if so, parses it with Int32.Parse into movie.horizontal_resolution. The partner field, verticalResolutionTextbox, is spelled correctly, so anyone searching for "Resolution" across the pair misses one of them.

The cause is a plain transposition in the identifier. It has spread because the designer-generated code repeats the identifier in the field, in every property assignment, in the comment header, and in the Name string literal. The Name string matters beyond readability. The tests locate controls by name through helpers like SetText and Text, so the literal "horizontalResoultionTextbox" appears there as well.

I want a straight rename. The field and the Name property must stay identical, as every other control here keeps them, so I change both to horizontalResolutionTextbox. The designer comment header follows them. I considered keeping the old Name string so the tests would not need touching. That would leave the field and Name out of step, which is confusing, and it would keep the typo alive in the only place tests see. It is better to update the two test call sites: the SetText call that enters "720" and the Assert.Equal that expects "640". I leave all layout values alone, so the control sits where it did and keeps TabIndex 12.

For edge cases, the rename must not miss any reference. Any missed use of the field is a compile error in this class, so the compiler catches it. A missed Name string literal would only fail at runtime, so I will grep the project for the old spelling, including any .resx or settings that key on control names. If the form has a resource file with entries for this control, those probably need the new name too, and that still needs a look. The save branch's behaviour stays the same. A non-numeric entry other than "Width" still goes to Int32.Parse exactly as before, and I am not changing that here.

In the same pass I am fixing two nearby spelling slips in the advanced-search filtering. The comment "mppa rating" becomes "mpaa rating". The local foundDurationMinuntes becomes foundDurationMinutes. Neither changes logic. The duration bounds stay exclusive, and the lower and upper checks and the TryParse guards are untouched.

The existing UI tests should pin this down. One fills the form, including "720" in the width box, and saves. The other loads a record and asserts the width box shows "640". Both now resolve the control by horizontalResolutionTextbox. If the Name property were left misspelled, the lookup would fail, which is exactly the mismatch I want those tests to catch. A final search for "Resoultion" and "Minuntes" across the project should return nothing.